Reverse-mode differentiation of a function whose for loop updates a scalar, such as a running product or any value that changes from one iteration to the next, gives wrong gradients without any warning. The reverse sweep runs after the whole forward loop, so its statements read each variable's final value instead of the value it had in that iteration. Such loops should get correct derivatives. Loops that cannot be handled should be refused with a clear message naming the line and the variable, as while loops already are. Silently wrong gradients are much worse than an error.

Right now only while loops are checked. When the forward code is split up, each while loop that is not a repeat loop gets a `$iterations` counter, and I collect the variables assigned in the forward body, excluding the keys of `derivativeMap`. If the reversed loop reads one of them, I throw "the while loop changes … write it as a for loop". For loops get no such check at all. `ReverseLoopDomains` also runs straight after data flow analysis, before the reverse sweep exists. That means nothing can tell it that a loop's reverse depends on running its iterations backwards.

The cause is simple. The reverse body reads variables such as `x` in `x = x * a`, and when it runs it sees whatever the last forward iteration left behind. My fix is to keep those values on a tape, one slot per iteration. Before the loop I set `$pos = 0` and `name$tape = zeros(count)`. The count comes from the loop bounds: upper minus lower, divided by the step and floored when there is a step, plus one, and clamped at zero. Each forward iteration stores the value, and the end of the iteration adds one to `$pos`. The reverse body starts with a block that subtracts one from `$pos` and restores each variable, wrapping the value in `int()` for integer types. Because of that, the taped loop has to run its iterations backwards. So `ReverseLoopDomains` now takes the set of taped loops and treats them as it treats non-reversable domains. It also has to run after the reverse sweep and `ReverseOrder`, because only then can I see what the reverse actually reads. Recomputing the forward values inside the reverse loop is the other option, but it means rebuilding forward state. A tape sized from the bounds is simpler when the iteration count is known up front.

The store can go at the start or the end of an iteration. To choose, I work out what the reverse needs from each forward statement. For a non-assignment that is the expression itself. For an assignment whose outputs touch `dependentVariables`, it is the `RecursiveDiff` of its right-hand side, and other assignments need nothing. If every read comes at or before the first change, I store at the body's start. If every read comes after the last change, I store at the end. A read that falls between the first and last change, or reads on both sides, can't be served by one slot. The same goes for a variable that is not a real scalar. All of these throw, and the message asks the user to keep each value in its own variable. Loop iterators are never taped. Assignments through a referencer count for every variable they assign.

While loops go through the same routine. While I insert the counter, I record the body range ending before the `+= 1`. A while loop can't size a tape, so it keeps the old error. The difference is that the check now looks at what the finished reverse reads. A taped loop nested inside another for or while loop is refused for now, because one flat tape per loop doesn't fit an outer loop that runs it again.

A related bug shows up here. A plain copy `y = x` currently becomes an assignment to `x`'s adjoint in reverse. That discards anything already added to `x`'s adjoint whenever `x` is read later, which loop bodies do all the time. I'll keep the assignment only when the next forward statement overwrites `x`, including the first statement of the following block, and use `+=` in every other case. The merge of chained assignments elsewhere also needs to close a chain when a variable it reads gets written.

Tests should cover a product loop differentiated with respect to its factor, a stepped loop to check the tape size, an integer variable that gets taped, the while-loop error, the nested-loop error and the between-reads error. There should also be a copy `y = x` followed by a later read of `x`, to check that its adjoint accumulates.